When the Tests dialog is closed, its error-refresh timer keeps running, so the unit can go on being polled for errors after the dialog is gone. Closing the dialog should stop that polling so no further requests are sent to the unit.

The Tests form has a timer, timErrorsRefresh, whose tick probably calls Errors_Get to pull the error list from the unit. Running tests through btRunTests_Click presumably turns that timer on. Nothing turns it off when the form closes. A WinForms timer that is still enabled keeps firing until it is disposed. So after the user closes the dialog, ticks can keep hitting the unit through a form nobody sees.

The simplest fix is a Closing handler, wired in InitializeComponent next to the other form setup, that sets timErrorsRefresh.Enabled to false. I'd rather do this than depend on Dispose timing, since the caller may keep the form object around. It is also harmless if the timer was never started.

A test should open the dialog from the R251M panel's Tests menu, run the tests, close the form, and check that the timer's Enabled is false.